The MSM decoding code reads physical constants from several different places. Wavelengths come from one class, and the speed of light comes from another under one name and from yet another under a different name. Because of this, the decoders do not build together cleanly against the shared base data, and nothing guarantees that the carrier-phase conversion uses the same values as the rest of the project. I want every decoder to take its constants from the project's common base data, so that there is one definition of each value. Decoded observations must come out numerically the same as before.

In this file, the decoding loops turn a phase range in metres into cycles by dividing it by a wavelength. The L1 slot divides by C.L1_WAVELEN, the L2 slot by C.L2_WAVELEN and the L5 slot by C.L5_WAVELEN. This happens in two separate blocks. The later block also fills the signal-strength fields S1, S2 and S5 and their "A" counterparts. Each block has a branch for the primary slot and a branch for the alternate slot: when C1, P2 or P5 is already set, the code writes L1A, L2A or L5A instead. That makes twelve divisions, and they all name the same small group of constants through the `C` holder.

The wider problem is that the constants are scattered. Another decoder uses BaseData.CLIGHT for the metres-per-millisecond conversion of the rough and fine range. One more refers to GPSData.CLIGHT when it builds wavelengths from frequencies. I am moving all of these to a single source. The shared base data already provides the band wavelengths as BaseData.gl1, gl2 and gl5, and the speed of light as BaseData.C. So the cleanest step here is to swap each C.Lx_WAVELEN for the matching BaseData member and leave the arithmetic exactly as it is. I am not rewriting the divisor as speed of light over frequency inline, the way the Galileo path does. That would only add a second way of expressing the same number, and the point is to have one.

The thing that matters most is that gl1, gl2 and gl5 hold the same values as the old wavelength constants, in metres. If any of them were defined in different units or with a different frequency, every carrier phase would be scaled wrongly and nothing would fail to compile. I still need to open the base data and confirm the definitions. It also needs a look whether the signals that land in these slots really use the bands that gl1, gl2 and gl5 describe. Swapping the constant does not change which bands are routed where. The "A" branches need the same divisor as their primary branches, and I want both to stay in step so the alternate observations stay consistent.

Several changes go alongside this one. The speed-of-light references in the other decoders move to BaseData.C and GPSData.Constant.CLIGHT. The `(uint)` casts on obsnum for GPS, GLONASS and Galileo go away so they match the BeiDou assignments, which already store Count directly. RTCM32Decoder becomes partial, and the GNSSObservs field moves out of that part so the split class still has one declaration of it. Once no decoder uses the old `C` wavelength constants, I should check whether anything else still depends on them before deciding their fate.

A test should feed a fixed phase range through each slot, both primary and alternate, for L1, L2 and L5 in both blocks. It should check that the cycles equal the range divided by the expected band wavelength to within floating-point tolerance. It should also confirm that the pseudorange from the rough and fine millisecond terms still matches light speed per millisecond. The other decoder's comment gives an example for that: 70.5 ms corresponds to about 21,135,368 m.